When the theme container is docked to fill a form, it resizes itself to the form's client size on every SizeChanged, including before the form is shown. That early, unsized value can leave the container wrongly sized. It should only follow the form's size once the form is actually shown.

FitForm is hooked to the parent form's SizeChanged. When Dock is Fill, it copies form.ClientSize into Size. It then clamps a maximized form to the working area of its screen when SmartBounds is on. The sizing exists because Mono's layout doesn't size the docked child of an AutoSize form. The trouble is that SizeChanged also fires during construction and initial layout, before the window exists. At that point ClientSize is probably not final, or is driven by AutoSize measuring the container itself. Copying it back can lock the container at a stale size or feed the AutoSize loop.

I'm adding a form.IsHandleCreated check to the fill branch so sizing only happens once the form has a real window. I'm not detaching and re-attaching the handler around Shown, because a single check in the existing handler is simpler. The SmartBounds clamp stays unguarded. It already depends on WindowState being Maximized, so it is left as it is. I'll reword the comment to say "shown form".

A test should check two things. A Fill-docked container's size is not changed by SizeChanged before the handle exists. After the form is shown, it matches ClientSize on every resize. I still need to confirm that something sizes the container once when the handle is first created. If nothing does, the first fit may depend on a later resize.